The Options setup view model for a numbered soft-key entry no longer compiles. The names ViewModel, MiscAssignerArgs and SoftKeysAssignerArgs are now ambiguous because more than one imported namespace provides them. It needs to build again with exactly the same runtime behaviour.

This file imports several namespaces: PRIRORA.GraphicsAssignerLib.SoftKeys, PRIRORA.NetworkTypes, PRIRORA.UIFramework and PRIRORA.UIFramework.Assigner. The constructor hands its children to AddChildren as a plain new ViewModel[] array. The bare names ViewModel, MiscAssignerArgs and SoftKeysAssignerArgs probably each now resolve to more than one type across these imports, so the compiler rejects them. The same clash shows up across many SetupMenu view models, so I'm fixing it at each use site rather than touching the imports wholesale.

For the argument types, I'll add file-level using aliases that point MiscAssignerArgs and SoftKeysAssignerArgs at PRIRORA.NetworkTypes. The existing references then keep their short names. For the array, I'll write UIFramework.ViewModel in place, matching the sibling Options files. That relies on UIFramework resolving through the enclosing PRIRORA namespace, which I should confirm. Renaming the clashing types is the other option, but it would ripple into other assemblies. I'll check that the NetworkTypes argument types are really the ones this code used before. The build is the real test, and behaviour should not change.